The pricing detail report is empty: ReportPriceing takes a type, an ID and a time range, but it always returns null. Callers have to guard against null and get nothing back. The report should return real per-batch pricing data for the requested range.

Today ReportPriceing in the DAL ignores TypeID, ID, beginTime and endTime and returns null. Its summary says it is not implemented, and its comment warns callers to null-check before touching Tables. The method exists only to satisfy the interface, so the pricing report has no data source.

I'll follow the pattern the rest of this DAL uses. The other classes build SqlParameter arrays and call DbHelperSQL.RunProcedure with a stored procedure named SP_brareto_*. Here I'll pass @Type, @ID, @BeginTime and @endTime to SP_brareto_ReportPriceing and return the DataSet with its table named "ReportPriceing". I'll also change the summary to describe per-batch statistics.

I'm choosing a procedure over inline SQL like GetList because the aggregation logic belongs in the database. That means the procedure has to exist with matching parameter names, which I still need to check. Callers that special-case null probably still work, but they need a look.

A test should confirm that a known range returns a non-null DataSet whose first table holds the expected rows.